Sending a business message can go wrong today. It can go out with a blank business code, or with no sender nickname at all. It can also fail while serializing an extra object that isn't a Hashtable. These cases should either succeed or give a clear error before anything is sent, so that callers don't get confusing server failures.

Right now objectToString casts its argument to Hashtable before handing it to JObject.FromObject. That means any other object type, like a dictionary or an anonymous object, throws an invalid cast even though JObject.FromObject can handle it fine. I'll drop the cast and pass the object as-is. The null check that returns an empty string stays the same. In sendBusiness, the BusinessCode guard only catches null, so an empty string gets through to the request. I'll change it to String.IsNullOrEmpty.

The nickname on msgNotice is filled from info["appname"] when it's missing. If that still leaves it empty, nothing stops the send. I'll return an error saying the sender name can't be empty, after the fallback runs and before the icon handling. Tests should cover a few things. A message with no BusinessCode should return the error. The existing test that sends to "bob" now needs an explicit BusinessCode such as "mm-textmsg" to reach the actual send. Serializing a non-Hashtable object should work.